The installation details panel breaks once the checked product groups hold more than 27 products. Every product of the checked groups should be listed exactly once, however many there are. Rebuilding the list, for example when the language changes, should not leave the old item controls holding their window handles.

SetPanel collects the new InstallationDetailsItem controls in a fixed array of 27 and fills it through a running index. A 28th product indexes past the end and throws. With fewer than 27 products, the unused slots stay null and are passed to AddRange along with the rest, which probably goes wrong too. The panel is rebuilt on each call, including from ChangeLanguage. Controls.Clear only detaches the old items and never disposes them, so every rebuild leaks their handles.

I want the size to follow the data, so I'll gather the items in a List<Control>. I'll hand it to AddRange as an array inside the existing SuspendLayout/ResumeLayout batch, which keeps the single layout pass. Raising the fixed limit would only move the failure to a larger count. Before clearing, I'll dispose every current child. I iterate a copy, because disposing a control removes it from the collection. A test should fill one checked group with 28 products, call SetPanel and then ChangeLanguage, and assert that exactly 28 items exist.